After a pull on the switch, the harness report lists only what appears on screen, such as "the cord falling", or "nothing". It never says which sounds are audible. Sound feedback is part of the pull's effect, so the report should also name the clips that are playing at that moment.

The report method collects visible effects into `shown` and returns them joined with commas, or "nothing". It never looks at audio, so the report can't tell whether the pull produced the right sound. My plan is to find all `AudioSource` objects with `FindObjectsOfType`, keep the ones where `isPlaying` is true, and append their clip names after a semicolon as "; plays ...". If nothing is playing, the visual part stays exactly as it is today.

The catch is timing. The test clips from `Sound` are created with 22050 samples at 44100 Hz, which is half a second. Depending on how many frames pass before the report runs, the pull's sound may already be over and would drop out of the report. Making the clips 44100 samples, one second long, keeps them playing when the report runs, and I'll say so in a comment. I still need to check that the step before the report takes well under a second.

A test should check that a pull reports the expected clip name after the visual effects. It should also check that a report with no sounds keeps its old form.